The log viewer can convert MPx event logs, but it cannot convert SG+ genset logs, which are the files whose names start with G. Users who retrieve genset logs from a container therefore get nothing readable. An SG+ genset log has the usual 256-byte generic header followed by length-prefixed records. The viewer should convert it into the same Eh/Ei/Ed text output the host viewer already shows. The header lines should be written first, then one event line per known record, with unknown records skipped. The conversion must be covered by tests built on realistic genset log files.

Today the test helper that writes MPx files builds everything inside Write. It fills a 256-byte generic header in place: the container id, the transfer and trip-begin times, the retriever id, the special header fields, and log type 0x19 hard-coded at byte 130. When the fingerprint flag is set, it also writes a SHA1 of the body into that header. It then appends the extended header and the records, which it gathers into a List<byte>, and writes all of it through a FileStream. Nothing in the helper can produce a genset log. The new converter tests need exactly such a file to feed into ConvertLogs.

An SG+ file uses the same generic header that GenericLogFileHeader parses. The reader seeks to 0x100 and then loops: it reads a length byte N and then N bytes. It has no extended header and no fingerprint. So the generic-header code is what I want to share. I pull it out into a GenericHeader method that takes the log type as a parameter, so MPx still passes 0x19. For SG+ I pass 0. I am not certain what log type a real genset log carries, so this needs a check against the format. As far as I can tell, the converter only checks the file name prefix, not that byte. The fingerprint hash stays in Write, because it is MPx-only. I also drop "fingerprint" from the special-header comment, since the shared method no longer writes it.

I could copy the header block into a second writer instead. However, the header contents feed straight into the expected lines "Time for transfer : 240305 12:00", "Retriever ID : RETRIEVER-7" and "Trip begin : 240301 08:30". Two copies could drift apart and make tests fail for reasons unrelated to the code under test. Sharing the block keeps one source for those values. Body concatenation and file writing become small Concat and WriteFile helpers built on LINQ and File.WriteAllBytes. The extra FileStream and List bookkeeping goes away, and Write's output is unchanged.

For the records I add SGPlusRecord. It writes the length byte 7 + data.Length, then the seconds since the helper's epoch as a little-endian uint via BitConverter, then the event number big-endian, then the source byte, then the data. After the reader strips the length byte, the event number lands at data[4] and data[5], which matches the converter's switch. The timestamp's byte order depends on BitConverter running on a little-endian machine, which I accept for tests. The length byte means data longer than 248 bytes would overflow (7 + 248 = 255). The tests never come close, but it is worth keeping in mind.

Edge cases come mostly from the converter side. A record whose event number is outside the cases, such as 9, must produce no line. A record too short for its type, such as event 1 with no data, is caught and ignored. The file name must start with G, so the tests use "G0000001.DAT". The converter reads LogView.ini and AlarmList.xml from the output file's directory. That probably means the temp folder needs these files, or the readers must tolerate their absence; this still needs a look.

The tests should pin down the exact header lines and the ordering. They should check one event line per known record, with unknown and corrupt records dropped. They should cover the source names AUTO and KEY and their acknowledged forms. They should also check the alarm and message numbering with Set/Ack states, the fallback for an unknown alarm id, and extra data columns such as the rpm and voltage values. The existing MPx tests must keep passing unchanged, which confirms the header refactor kept Write's bytes identical.